In the combo display code of UIGameFuj, the local that holds the current combo count is named `num`. That tells a reader nothing about what it holds, and the same vague name appears across other UI classes, where it means quite different things: a star level, a percentage, a count. The combo display method should name this value for what it is, so the digit-splitting sprite logic reads clearly. Behavior must stay exactly the same: the same sprites, branches and animations for every combo value. This matters for maintainability, since the method's indexing into the number's string is easy to misread.

Right now the combo update copies `m_comboNum` into a local `num`. It then builds atlas sprite names from it. In the one-digit branch it appends the whole value to "war/atlas_war:ui_zhandou_". In the two-digit branch it takes `num.ToString()[1]` and `[0]` with the "ui_zhandou_0" prefix. The last branch takes characters `[2]`, `[1]` and `[0]` with the "ui_zhandou_daoshu" prefix. The nearby comments already note two cases. Four or more digits fall into that last branch, which shows only the three leading digits. A value of -1 is two characters long, so it takes the two-digit branch. The name `num` hides that this is the combo count being rendered digit by digit, and that is what makes the character indexing hard to follow.

I'll rename the local to `comboCount` and update every use in the three branches. I could instead drop the local and index `m_comboNum` directly. But the local is a snapshot taken once before the branches, and all three sprite lookups should read one consistent value. Keeping a local, just with a better name, preserves that structure with the least risk. I won't touch the branch conditions or the existing -1 and four-digit behavior, because this is purely a naming cleanup. The same cleanup of vague `num` and `flag` locals goes on in the arena, activity, item-tips and little-dragon classes. Each gets a name matching its meaning, such as `times`, `count`, `stateValue`, `star` or `percent`.

Since nothing is renamed outside the method, no callers change. A test, or a manual check, should confirm the same sprite names come out for representative combo values: a single digit, two digits, three digits and -1. The most important check is that the digit order for cb2 and cb3 is unchanged, with the last character going to num1.